On Mono, the transfer tool freezes partway through a run. Once the log box or the share-ID box fills up and has to scroll, the background transfer stops making progress and the window stops responding. The same code runs fine on Windows.

Separately, every run transfers one share fewer than it read. The last share in the list is never attempted, and the progress counter reports a total that is one too low.

Runs should finish on Mono however much text they produce. Every share that was read should be transferred, and the progress display should show the real total.

Today the worker in the background DoWork path writes straight into TransferLog_textbox and Data_textbox with AppendText. It does this from its own thread, which only works because the constructor sets Control.CheckForIllegalCrossThreadCalls to false. Windows tolerates this. Under Mono, the worker's AppendText hangs as soon as the box needs to scroll, so long runs stall. The fix is to make every text-box append happen on the form's thread. I'll route them through a small helper on the form that takes the box and the text and calls Invoke around box.AppendText. Then I'll switch every call site in the page loop, the summary messages and both transfer modes over to it.

I want Invoke rather than BeginInvoke or backgroundWorker_Transfer.ReportProgress, because the order of effects matters here. Data_textbox holds one shareid per line, and its Lines.Length is later used as the item count for datas. The summary after reading and the do_Transfer loops both read Data_textbox.Lines from the worker right after appending. A synchronous Invoke guarantees the text is in the box before that read happens. BeginInvoke or ReportProgress would queue the appends, so the count could be read before the last lines land. ReportProgress would also have to push both boxes through a single userState and dispatch on it.

The progress bar and the Filenum_StripStatus label are still set directly from the worker. So the cross-thread check stays off, and I'll rewrite the constructor comment to say that only those controls rely on it now, while text-box writes go through the form's thread.

The other defect is an off-by-one. Each shareid is written followed by "\r\n", so N shares give N+1 lines, the last one empty. The existing summary message already reports Lines.Length - 1 as the number read. The loops in both auto_Radio and rutine_Radio modes, however, run while i < Lines.Length - 2, which stops at index N-2 and never transfers datas[N-1]. The progress bar Maximum and the "进度:" label total also use Lines.Length - 2. I'll change all of these to Lines.Length - 1 so the loop covers indices 0 through N-1 and the displayed total matches the count in the summary.

There are a few edge cases with Invoke. It blocks the worker until the UI thread services the call. If the UI thread were ever waiting synchronously on the worker, that would deadlock. The pause uses manualReset.WaitOne on the worker side, so that path looks fine. The stop and close handlers still need a look to confirm they don't block on the worker. Closing the form mid-run could also make Invoke throw on a disposed control, which probably deserves a check. With no shares at all, Lines.Length is 0 and the loop runs zero times, same as reading zero items.

A test should run a share list long enough to force both boxes to scroll under Mono and confirm the run completes. With a known count, say 45 records over 3 pages, it should pin down that all 45 are attempted, including the last one, which must appear in TransferLog_textbox. The label total should read 45 and match the "实际抓取" figure in the summary. Both modes need this check, and so does pausing and resuming in the rutine_Radio mode.